The sit-down request in the GM item panel is built with a bare 61 for the password length and the bare numbers 102 and 2 for the message IDs. The same values are repeated by hand in every other seat flow. If the protocol changes, they can silently drift apart. These values should come from the shared network definitions so every sit request stays consistent.

In UIGMItem, when a free seat is found, the code builds an MSG_GR_S_UserSit with the desk index and station. It sets szPassword to a fresh 61-byte array, shows the loading message and sends with main ID 102 and sub ID 2. The same three literals also appear in UIDeskSeat and UILeiTaiItem. UIBaiLei already uses NetConstDefine.PASS_LEN for its create-desk password, so the shared constants file is the natural home for these values. I'll use NetConstDefine.PASS_LEN, MDM_GR_USER_ACTION and ASS_GR_USER_SIT here. I need to confirm those constants exist and still equal 61, 102 and 2, so the bytes on the wire don't change.

I'm not changing the behaviour: same buffer length, same IDs, same loading text, same early return. The other sit callers get the same swap, plus the nearby 102/21, 102/24 and 102/25 sends. UIBaiLei's sub ID 20 stays a bare number for now. A test should pin down that the serialized sit packet is byte-identical to the old one, with the same header IDs and a 61-byte zero password.